The automation core no longer compiles against the reorganized signal editor adapter. The adapter's interfaces now live under the torneTec.ControlDesk.SignalEditorAdapter namespace, not the flat torneTec.ControlDeskSignalEditorAdapter. Two factory methods also stop type-checking, because the objects they hand back are not statically typed as the automation interfaces they promise. The project needs to build again with the signal editor, the EES port and the other automation services still available exactly as before. This is part of a wider cleanup of namespaces and using directives.

The application object holds a readonly signalEditor field. It is typed as IAutomationSignalEditor from torneTec.ControlDeskSignalEditorAdapter.Interfaces, and the constructor resolves it through FromServiceProvider with that same type. Since the adapter's namespace is now torneTec.ControlDesk.SignalEditorAdapter.Interfaces, both references have to change in step. If only one changes, the field and the lookup disagree on the type. I keep the fully qualified names instead of adding a using directive. Some neighbouring fields, such as projectManager, are also written fully qualified, and a directive could bring in names that collide with others in this file.

Two factory methods fail on return types. CreateSignalEditor passes signalEditor.AutomationSignalEditor into ConnectChildEventSource and returns the result as IXaSignalEditor. CreateEesPort returns eesPort.Automation as IXaXILAPIEESPort. Neither property seems to be typed as those interfaces any more, probably a broader type after the adapter and port changes. The simplest fix is an explicit cast in each method. For the signal editor, the cast goes on the argument, so that ConnectChildEventSource infers IXaSignalEditor and wires up the SignalEditor child event source against the correct interface.

The edge case is the casts themselves. If the runtime object does not implement the target interface, the factory throws an InvalidCastException when it is called instead of failing at compile time. I should check that the registered adapter and port still implement IXaSignalEditor and IXaXILAPIEESPort. A test should call CreateSignalEditor and CreateEesPort on a started application and confirm both return usable, non-null objects. It should also confirm that signal editor events still reach the application through the child event source.